Calling Initialize a second time with a new set of timesheet IDs does not replace what the control shows. The new timesheets are added on top of the earlier ones, so agencies, batches and dividers pile up and show up twice. Initialize also throws if the control has not been placed in a parent yet. Re-initializing should show only the new set, and it should work whether or not the control has a parent.

Right now a non-null TimesheetIDs array is stored in IDsOfTimesheets and handed straight to CreateTimesheetDictionaries. That method fills TimesheetAgencyBatches, TimesheetAgencyCurrencies, TimesheetAgencies, TimesheetBatches, TimesheetCurrencies, TimesheetIndividual, TimesheetAgencyNames and TimesheetBatchNames, but it never empties them first. The comment in Initialize even says the entries are added without clearing. Only the null path removes and disposes the batch and divider controls. So a second call leaves both the old dictionary entries and the old controls in place, and the new ones get built next to them.

I'll have CreateTimesheetDictionaries clear all eight collections before its loop, so the method fully rebuilds them wherever it is called from. In Initialize, I'll call ResetControls before the dictionaries are rebuilt. That way the old batch and divider controls are disposed the same way the null path already does it, and I don't write a second teardown. I need to check that ResetControls only disposes controls and clears the Dividers list and does not also depend on the dictionaries, and that it is safe to call on the first Initialize, when nothing has been built yet. I also update the comment so it describes replacing, not adding.

The divider code sets MaximumSize from this.Parent.Width, which throws a null reference when no parent exists. I'll fall back to the primary screen's Bounds.Width in that case and keep the height from Bounds.Height. Tests should check three things: two Initialize calls with different ID sets leave only the second set's dictionary entries and dividers; the first call on a fresh control works; and Initialize on an unparented control does not throw.